In the digit-only KeyPress handlers for the mobile and telephone boxes, Backspace is allowed through by comparing the key character against a bare 8. That number means nothing to a reader without a comment. The checks should name the key they let through, and their behavior should not change.

Right now txtMobile_KeyPress and txtTel_KeyPress both set e.Handled for any character that is not a digit and not 8. In txtMobile_KeyPress a comment explains that 8 is Backspace. txtTel_KeyPress has the same test with no explanation. So the meaning of the literal depends on a comment that sits in only one of the two places. I want both conditions to compare against (char)Keys.Back, so the code says which key it means. The mobile comment can then drop its "8 is Backspace" note and just say that everything except digits and Backspace is swallowed. The remark about pasted text getting past the check stays, because that is still true.

Keys.Back has the value 8, so casting it to char gives the same character. Which keys are allowed or blocked stays exactly the same. I am not widening the filter here, for example to other control characters or to handling paste. That would change behavior and belongs in a separate change. A quick check should confirm that digits and Backspace still get through in both boxes and that letters are still swallowed.